In the helpers that set and remove a `#key value` line in a text file's leading header, the local that counts how many leading lines belong to the header is named `pieces`. That name says nothing about what it holds, and it makes the two loops over the header and the insert position hard to follow. It should be renamed to something that says it marks the end of the header, with behaviour left exactly as it is, so future edits to this parsing are less error-prone.

Both methods split the text on newlines after turning `\r\n` into `\n`. Each then advances a counter while the current line is empty or starts with `#`, so the counter ends at the index of the first line that is neither. The setter scans up to that bound looking for a matching key, skipping empty lines and breaking at a non-`#` line. If no line matched, it backs up over trailing empty lines and inserts the new line there. The remover walks the same range backward so `RemoveAt` does not shift lines it has yet to visit. The counter is an exclusive index into the line list, not a count of "pieces", so I am calling it `headerEnd` in both places, which makes the loop bounds and the insert position read naturally.

This is a pure rename. The comparisons stay the same: `<` for the forward scan, `headerEnd - 1` down to `0` for the backward one, and `to > 0` for the blank-line backoff. The insert position also stays the same, so nothing else should change. I am not extracting a shared helper for the duplicated header-scan loop, to keep this tidy-up minimal. Existing tests for setting, replacing and removing header keys should pass unchanged, including files with blank lines before the body and files with no body at all.